The helper that turns a collection into an array for safe iteration sits under an opaque name, BRISATRO, so readers can't tell what it does. It is used across animation, scene, inventory, shop and dialog code. Every call site should read clearly and keep its current behaviour.

In SOLRADORAnimation, the clone routine and SetParentScene walk `objects` through BRISATRO.GetArray. The clone routine deep-copies each element, and SetParentScene pushes the scene down to every element. The same helper is used all over the codebase. Sometimes it is called with an explicit type argument, as in SOLRADORScene's GetArray<SOLRADORAnimationElement>, and sometimes without one, as here. The name says nothing about what it does, which is probably to take an array view or snapshot so a loop can iterate while the list changes. I'm moving every caller to CollectionViews.GetArray with the same arguments and generic forms, so behaviour should stay the same.

Renaming the helper's home is better than inlining a ToArray at each site, because the snapshot behaviour stays in one place. Callers outside this file also have to change: the scene, inventory, shop and dialog code, plus others I still need to find with a search for BRISATRO. If the old name is removed, I should confirm nothing still refers to it. A test should check that cloning an animation still gives elements with the same id and no parent scene. It should also check that SetParentScene still reaches every element.